When the month's attendance data is loaded for the right-clicked employee, the call and its comment say "normalized times" and "no foreign shifts", but the options really choose whether absences and holiday times are included. The call should say what it actually asks for.

The call currently passes normalizeTimes: true, a positional flag (IsMindLohnPflichtig || PayedInHours), and includeForeignShifts: false. The comment repeats that wording. As I read the method, though, the first and last options probably control whether absences are included and whether holiday times are shown. The old names and comment would lead the next reader to the wrong idea. I am keeping the values as they are: absences in, hours only for minimum-wage or hourly employees, holiday times out. So the data set should come out the same, and only the naming and the comment change.

I am keeping named arguments rather than dropping to plain positional ones, because bare booleans would be unreadable. The middle argument stays positional. C# allows that only while the named arguments before it sit in their declared positions, so the new names must match the method's parameter names, and withAbsence its position, or the call will not compile. Other callers of GetAttendanceTimeDataSet still need a look for the same stale names.

A test should check three things for a single hourly employee over a month: the data set has absence entries, it has no holiday times, and it includes hours. For a salaried employee who is not subject to minimum wage, the hours should be left out.